The lookup of open outsourced-process lines goes wrong as soon as any filter (such as pdc_0) is supplied: the filter text runs straight into the last join condition, so Oracle gets a broken statement. Filtered searches should run and return the matching lines.

The query text ends with the join condition "p.pro_no=m.pro_no" and then has sql appended directly, with no separator. sql holds the extra conditions that sun_sql builds. If that fragment begins with its "and" keyword and no leading space, which is probably the case, the statement reads like "m.pro_noand ...". Oracle then sees a column name that does not exist, or a syntax error, instead of an extra condition. With no filters sql is probably empty, which would explain why the unfiltered lookup works.

I could make sun_sql put a leading space on its fragment. But sun_sql may be used by other queries, and I would need to check every caller first. The narrower fix is a trailing space after "m.pro_no" in this string. Extra whitespace is harmless when sql is empty. The parameter binding stays as it is. Its checks must still match the placeholders sun_sql emits, as the comment warns. A test should run the lookup with one filter, such as pdc_0, and with none. Both should execute, and the filtered one should return only matching rows.